On the election ballot page, a style resource that is defined separately for each platform does not resolve to the current platform's value. The page can fail or show the wrong value when it looks such a resource up. Per-platform resources should give this platform's value, whether they come from the page resources or the application resources.

Right now FindStaticResource<T> looks in the page's Resources first, then in Application.Current.Resources, and simply casts what it finds to T. If the key is in neither, it returns default(T). When a resource is declared as OnPlatform<T>, that cast fails, because the stored object is the OnPlatform wrapper and not a T. I'll check whether the value is an OnPlatform<T> and, if so, rely on its implicit conversion to T, which picks this platform's value. Anything else still goes through the plain cast. Both lookup branches need this, and the doc comment should say so. The companion view's string lookup gets the same treatment. That file also switches from the application indexer to TryGetValue, so it returns null for a missing key instead of throwing.

The constructor's VisibilityConverter reference becomes Converters.VisibilityConverter. The bare name is probably ambiguous after the other changes, and qualifying it makes clear which converter the page uses. One case stays out of scope: an OnPlatform whose type argument differs from T still falls to the cast. Tests should drive the ballot screen on a platform and confirm it renders with per-platform resources, ranks candidates in tap order, and records votes.